The SafeMove configuration drops the report PIN. A PIN entered in the add-in is not saved into the configuration file, and a PIN already present in a file is not restored when that file is loaded. The PIN should survive a save and load round trip. Configurations that have no PIN should be written out exactly as they are today, with no PIN entry in the file.

Right now SafetyControllerUserData has properties for Robot, OSR_Definition, SyncCheck, BrakeCheck and so on, but nothing for the PIN. The view model has a ReportPin property and a pin field, but when it loads a configuration it never sets ReportPin from the data. When it builds the data model to save, it never passes the PIN along either. So the value is lost in both directions. I'll add a uint PIN property to SafetyControllerUserData. I'll also add a ShouldSerializePIN method that returns PIN > 0, so the serializer leaves the element out when no PIN is set. That keeps existing files and their diffs unchanged. Zero works as the "no PIN" value here. A nullable type would also work, but it would clash with the uint used elsewhere. Then the view model sets ReportPin from data.PIN when it loads and writes pin back when it builds the data model.

The test should check two things. First, a PIN of 4711 must come back as 4711 after WriteAndRead. Second, a freshly created configuration with no PIN must serialize without the text "PIN" appearing anywhere in the output. It is probably worth checking separately whether the reader handles a file that lacks the element, though an unset PIN should simply load as zero.